The flight card's "save and new" button has no test coverage. The existing tests only exercise the plain save button. I want a test showing that "save and new" stores the flight and leaves the card open for another entry. Saving the same flight code again on the same dates should be refused with the duplicate-code message. Changing the code and saving again should store a second flight. This is the path people use for rapid data entry, so a regression there, such as silent duplicates or a lost second record, would go unnoticed today.

The `SaveNew` helper opens either `FlightList` or `FlightManagementList`, fills the card's fields, runs an optional `schedule` callback, and then always clicks `barButtonItem1`. It closes the card afterwards if it is still open, and it returns the messages that were shown. Because the final click is hard-coded, I can't drive the save-and-new flow through it, and I don't want to copy the whole setup into a new test. The smallest change is an optional `saveItem` parameter that defaults to `"barButtonItem1"`. Every existing caller keeps its behaviour, and the final click uses whichever item is passed.

In the new test the `schedule` callback clicks `barButtonItem6` twice while the code is still "XQ 966". It then sets `textEdit1` to "XQ 967" and lets the helper make the final click on `barButtonItem6`. The first click should give the confirmation prompt and then "Kaydedildi". The second click reuses the same code and dates. That relies on the card probably keeping its entries after save-and-new, so it should end with "Aynı Uçak kodu aynı tarihlerde tanımlanmış". The final click with the new code should again confirm and then save. Since the card stays open after save-and-new, the helper's `IsDisposed` check will close it. That is the existing path, so no change is needed there.

The test should pin the exact sequence of six messages in order, so an extra or missing prompt shows up. It should also check that `GetFlightList` returns exactly "XQ 966" and "XQ 967", sorted. That proves the rejected duplicate wrote nothing and both valid saves persisted. The messages are in Turkish and must match the application's strings character for character. I use new codes to avoid clashing with flights created by other tests. Each test probably starts from a fresh `Setup`, but that is worth confirming.